When a floor has no valid starting rooms and no eligible power positions, the brazier count can come out negative. It should never drop below zero, so that such floors take the normal no-brazier path rather than carrying a nonsensical count forward.

Today `floor.brazierAmount` is a random value from `Random.Range (3, 6)`, clamped between 0 and an upper bound of `validStartingRooms.length - 1` plus the two eligible power position lengths. If there are no valid starting rooms and both eligible lists are empty, that bound is -1, so the lower bound of 0 is above the upper bound. Clamp checks the low side first and the high side second. A value of 3 or more is not below 0 but is above -1, so the result is -1. The following `floor.brazierAmount == 0` check then misses, and the negative count probably flows into later brazier placement code, which I still need to check.

I am wrapping the existing expression in `Mathf.Max (0, ...)`. Clamping the upper bound itself would also work, but adding a floor around the result is the smallest change and leaves the normal case unchanged. A test should use zero starting rooms and empty eligible lists and confirm that the amount is exactly 0 and the zero branch runs. It should also confirm that ordinary inputs still give a value between 3 and the computed bound.